Parts of the Module1 interop code are hard to read. They are full of casts the compiler does not need, such as boxing a value to object before assigning it to a GCHandle's Target, and passing typed casts to delete. OnHelpClicked also compares IsChmFile against a local that always holds true. I want these spots tidied so they read like ordinary C#, with exactly the same behavior, so that later review and maintenance are easier.

Several GCHandle setter helpers rebuild a handle from the pointer-sized value at self, assign handle.Target, and return self. Each one wraps the value in an explicit cast to object. Target is already typed as object, so that cast adds nothing and the plain assignment compiles to the same thing. In OnHelpClicked, a local bChm is set to true and then used only in the comparison args.IsChmFile == bChm. That is just a roundabout test of IsChmFile, so I drop the local and test the property directly. The null-argument branch and the query string it builds stay the same. In the release path, delete is called with (void*)mute and (ulong)4. The pointer converts to void* implicitly, and the literal 4 converts to the ulong parameter, so the casts can go. ReleaseMute still runs first, and *(long*)self is still zeroed afterwards.

The main risk is overload resolution. If delete had another overload, dropping the casts could make the call bind to a different one. That still needs a check across the project before I trust the cast-free call. Other files are getting the same kind of cleanup, so this file stays in line with them. There is no new behavior to test. A build plus the existing help-click and handle round-trip coverage should show that nothing changed: the same Target value is stored, and the CHM branch is still taken only when IsChmFile is true.